Call sites still reach managers through the generic wrapper, for example `LansaNo.Core.Singleton<LansaNo.App.Manager.DataStageManager>.Instance`, while other calls such as `SaveManager.Instance` already use the manager's own `Instance`. The codebase should use one consistent, shorter form so that manager access is uniform and easier to read.

In the stage-select `Start`, the stage list is built by filtering `Order` on `Select.LevelType` through the fully qualified `LansaNo.Core.Singleton<LansaNo.App.Manager.DataStageManager>.Instance._DataStage`. This is the same wrapper pattern I am replacing in the scene, gacha and network code with direct `XxxManager.Instance` calls. Elsewhere, `SaveManager.Instance` already works that way. I am switching this call to `DataStageManager.Instance._DataStage` so every access point reads the same. The filter delegate and the rest of `Start` stay as they are.

I need to confirm that `DataStageManager` exposes a static `Instance` and that it resolves in this file, probably through an existing `using` for the manager namespace. If not, I should qualify the name rather than fall back to the generic wrapper. In the other files, removing the `using Core;` and `using LansaNo.Core;` directives is only safe where nothing else there needs them. A test should check that the stage list for each level still comes back the same.